The camera shake misbehaves. A rarity 1 shake is far stronger than rarities 2 to 4 because it ignores the shake scale. A new shake can also start while one is still running, before the shaken elements are back in place. All rarities should follow the same scale, and shakes should never overlap.

Every rarity except 1 multiplies its magnitude by magnitudeScale. Rarity 1 uses a raw 0.03f, and the existing comment notes that with the default scale of 0.002 this is much stronger than the others. The fix is to scale it the same way, 0.03f*magnitudeScale, so the ordering between rarities holds. The comment explaining the exception can then go. I keep duration at 0.3f.

The coroutine sets libre = true inside the shake loop, right after each 0.03-second wait. So after the first step the guard (if (!libre) return;) already lets a second shake begin. That shake would capture the offset positions as its originals, or race the first one's restore, and elements could end up permanently displaced. I move libre = true to after the loop that puts every element back to originalPositions, so the flag reflects the real end of the shake. A test should check two things: a rarity 1 shake's magnitude scales with magnitudeScale, and a second call during an active shake does nothing, with positions restored exactly afterward.